The scene tests have two weak spots. They wait for the first spawn series with a frame-count loop and never check that it started. They also swallow a NullReferenceException from SetWeaponWithName for an unknown name, so a change in that behaviour would go unseen. Both should become real assertions, with waits expressed in game time like the other tests.

Right now the spawner check runs up to 600 frames while s.isSpawning is false. If spawning never begins, it goes straight on to the forceMin and delayMin asserts, which then fail with a misleading message. The base test class now has a protected Until helper that runs frames until a condition holds or a number of seconds of frame time pass, and returns the final state. I can use Assert.True(Until(() => s.isSpawning, 10)). The wait is then bounded in seconds, not frames, and the assertion says plainly that the first series started. The private copy in JobTests goes away, so everything shares one helper.

The weapon loader case wraps SetWeaponWithName("Rifle") in a try/catch that quietly ignores the exception. What really happens is that GetWeapon answers null for an unknown name and SetWeaponWithName carries on with it. I want Assert.Throws<NullReferenceException> so the test records that behaviour, followed by the existing log check and the load that succeeds once a prefab has the name.